When picking a database backup to restore, the file picker behind `FuncionesGenerales.CargarFicheroBaseDatosDump` needs a test that pins down what it accepts. It should take only real mysqldump copies. Any other .sql file should be turned down with the message "El fichero no es una copia de seguridad válida", and no path should be returned. A wrong file must never reach the restore step.

The test drives the picker the way a user would. A watcher from `Comun.AlAbrirse<Form>` finds the open dialog, types the path into its editable combo box and clicks "Open". Then `CargarFicheroBaseDatosDump` returns whatever it decided. I put that in a small helper, `Elegir`, so the same steps work for both files. The other part needs a second watcher on `CustomMessageBox`. It reads `lblMensaje` and clicks `btnAceptar`, so the rejection path never blocks on a modal. I'm going through the real dialog rather than calling some inner header check directly. That way the test covers the whole chain: the choice in the dialog, the check, the warning and the return value. I still need to confirm that the method really reads the file's first line and rejects it this way. If it doesn't, it will need to change.

The test should assert three things. A file starting with "-- MySQL dump 10.13" comes back as its full path. A file holding "select 1;" comes back as an empty string. The warning text matches exactly. Both files are written to the temp folder and deleted in a `finally` block so nothing is left behind when an assertion fails. Calling `Comprobar` on each watcher makes sure the expected window really opened.